The company screen in Business_Empire, which registers a new company or edits an existing one by ID, still opens its own SqlClient connection against the old connection string to save. Other screens are moving their queries onto the shared data layer. This save should go through that same shared query path, so the project has one way of talking to the database. It should still insert or update, return the company's ID and keep the same message and list refresh.

Right now the save builds an update (when ValueBusines is above 0) or an insert with Status 1, naming each parameter after its field in Campos, plus @ID. It then opens a SqlConnection on _SQL.OldDataConnect, adds each trimmed Caja text and ValueBusines with AddWithValue, and reads ExecuteScalar back into ValueBusines. The update returns the ID with "select @ID". The insert returns SCOPE_IDENTITY(). The other screens now call _SQL.Conect.Consultar with positional arguments bound as @p0, @p1 and so on, and read results from the returned DataTable. I'll do the same here and drop the SqlClient import.

The catch is positional naming. The field values become @p0 onward by their index in Campos, and ValueBusines is appended last. The update's ID reference is hardcoded as @p9, so this only holds if Campos has exactly nine entries. I need to confirm that count before relying on it. The insert never references the trailing ID argument, which is probably harmless as an unused parameter, but I should check how Consultar binds extras. The scalar now comes from Rows(0)(0) of the result, so Consultar has to return the row produced by the trailing select. A test should save a new company and check the returned identity, then edit one and confirm the same ID comes back and the fields are updated.